The header bar over the menus is never actually shown. Screens hand the header their settings, such as the title, the back action and the currency actions, but no header panel appears. Its back, credits, coins and club buttons therefore do nothing, and objects that screens ask the header to listen to are ignored. I want the header to appear with the current screen's settings and hide when no screen needs it. Removing a screen's header should animate out. Each button should trigger the current screen's action. Without this, players cannot leave the play menu or reach the credits store from the header.

Today HeaderCommand is only bookkeeping. The Instance getter creates the command but never runs it. CreateHandle moves the handle to the end of the list, and DestroyHandle and RemoveHandle simply drop it, with RemoveHandle waiting one frame. UpdateHandle, AddClickObject, RemoveClickObject and OnProfileSelection are empty. The class comment admits the reason: there is no panel, so clicks and profile changes have nowhere to go. The list of handles and activeHandle (the last one) are already right. What is missing is something that displays activeHandle and reports its clicks.

The header needs a long-lived panel and a loop that listens for clicks, and both belong to a running command. So the Instance getter should call Run right after Create, and OnRun should build the panel. I'll add CreateHeaderPanelSubMenus to PanelFactory, next to the other panel makers. The header instance lives across scene loads, so the panel must as well, which means calling DontDestroyOnLoad on it. The panel starts hidden until a handle asks to be shown. A ClickListener registered on the panel feeds a ClickLoop coroutine. Each click goes to whichever handle is active at that moment, not the one that was active when the loop started. Back calls OnBackButton when it is set. Credits and coins go through a new NavHandle.PushCurrency, which picks the hard or soft action and checks it for null. The club button sends a CountryClubsDeepLink to onButtonPushed. When no handle is active, the click is dropped.

All display passes through one method, ShowActiveHandle. It hides the panel when nothing is active or when the active handle's mode is Hide. Otherwise it activates the panel and starts UpdateVisuals. CreateHandle always calls it. UpdateHandle calls it only when the updated handle is the active one, because changes to a handle that is not shown should not repaint the header. OnProfileSelection(false) calls it too, so the header redraws once the profile view closes.

Removal is the subtle part. I have to record whether the handle was actually on screen before taking it out of the list, because afterwards activeHandle already points at the handle before it. Only a handle that was both shown and active gets a RemoveVisuals play-out. That call is told whether another handle is coming, and then the new active handle is shown. Removing a handle that is buried in the list, or removing one while the panel is hidden, just drops it without animation. RemoveHandle could simply yield PlayOut inside the caller's coroutine. But if the caller's routine were stopped halfway, the header would be left mid-animation with the wrong handle showing. So I start PlayOut on the header itself and have the caller wait on it. DestroyHandle starts the same routine and does not wait.

AddClickObject and RemoveClickObject attach and detach objects on the same ClickListener. Their clicks reach the loop, although the loop only acts on the header's own buttons. OnDestroy must destroy the panel, since DontDestroyOnLoad means nothing else will clean it up.

Tests should go through the real UI. One logs in to home and presses play. It checks that the panel shows the PlayMenu.Header string. It then clicks the header's back button and expects home to resume, the play command and the header panel to be gone, and TopHomeMenuPanel to be present. The existing credits-store test should now open the store from the header's credits button in the play menu instead of creating PurchaseFlowCommand directly. It keeps its checks on the product list and the failed purchase, adds a check that the player's credits are unchanged, and expects the InAppPurchasePanel to close on the back key.